The castle structure code is hard to read in places. The "Public Access Members" region label carries a stray `//` prefix. The respawn-facing comments repeat a garbled "otherida" where "other side" is meant. The distance locals in the four Red/Blue respawn branches are named `_absWrongtFront` and `_absWrongtBack`, and those names say nothing about what they measure. I want the labels, comments and names to say plainly what they mean, so the wrap-around facing logic can be followed and reviewed. The same clean-up is going through the sibling structure files, and game behaviour must not change.

In the respawn handling, each team branch takes `distFromBase` as the player's X minus their respawn X. It then compares a direct distance, `_absdistCP`, against a path that wraps around the arena's ends. The wrap path has two parts. The first is from the respawn point to the near arena bound: `_absdistFront` goes to `ArenaPlatform.Arena.ArenaStart` and `_absdistBack` goes to `ArenaEnd`. The second is from the player to the opposite bound. That second part is what the `_absWrongt*` locals hold. `_absWrongtFront` is the player's distance to `ArenaEnd`, and `_absWrongtBack` is the player's distance to `ArenaStart`. The sum decides whether the reaper faces left or right.

The names are the problem. "Wrongt" looks like a typo of "wrong", and "Front" or "Back" describes the side of the respawn, not what the value measures. Someone reading `total_Front = _absdistFront + _absWrongtFront` cannot tell that the second term runs from the player to the end of the arena. I'll rename them after what they compute: `_absdistPlayerToEnd` and `_absdistPlayerToStart`. That keeps the existing `_absdist` prefix family, so they sit naturally next to `_absdistFront`, `_absdistBack` and `_absdistCP`.

I considered renaming the whole group, for example calling `_absdistCP` something like `directDistance` as the sibling lock-down code does. I'm not doing that here. It would mean touching more lines in four nearly identical blocks, and the existing `_absdist` names are already understandable once the odd ones are fixed. A deeper refactor would also be sensible: pulling the duplicated facing calculation into one helper. That changes structure, though, and this pass is meant to be a readability rename with identical behaviour. I'll note the duplication for later.

There is one edge to watch. The first red branch has a longer explanatory comment, and its `_absdistCP` declaration sits outside the hunk I'm editing. I need to make sure I rename every use of both locals in all four blocks, including the `total_Front` and `total_Back` sums. A missed reference won't compile, so the compiler catches it. The comparisons themselves stay exactly as they are: `_absdistCP < total_Front` and `total_Back < _absdistCP`, along with the left/right assignments under them. The comment fix replaces "otherida" with "other side" in each of the four copies. I'll also drop the `//` inside the `#region` label. That is purely cosmetic for the preprocessor, but it reads like a commented-out directive, and the matching region in the other structure file gets the same fix so the two stay consistent.

Other structure and enemy files are getting the same treatment with their own vague locals: `tempfloat`, `XcalcValue`, `i_CastlePieceValue`, and `bounds` becoming `margin`. Those are separate edits. I'll check that nothing else in this file references the old names, though as locals they can't leak out.

For tests, the point is behaviour preservation in the facing decision. A case with the arena from 0 to 1000 and a respawn near one end should pin it down. Put a player just past halfway toward the far end and assert which way the reaper faces. Do the same for a player near the respawn. Run it for both Red and Blue and for both signs of `distFromBase`. The results must match before and after the rename.